In GameProcess, the loops in CheckRunning and the process-list helper use single-letter names (n, p, x) for process names, process arrays and individual processes. That makes these short methods harder to read and review. Rename them descriptively without changing behaviour.

CheckRunning walks Names and calls Process.GetProcessesByName for each entry. It notes whether any processes came back, disposes each one right away, and returns true on the first hit. If a lookup throws, it sets failed. The list helper gathers every match into a List<Process> and swallows lookup errors. Both loops use n, and CheckRunning's also uses p and x. A reader has to map those back to "a process name", "the array of processes" and "one process", even though the comment next to them is about releasing handles. The fix is a pure rename: name, processes and process.

I leave the control flow, the disposal loop, the catch blocks, the existing comments (including the German one) and the return values alone. This is readability only, not a refactor. The new names are all local to the loops, so nothing outside changes. The existing tests for CheckRunning's true, false and null outcomes and for the list contents should pass unchanged. No new test is needed beyond confirming that behaviour is the same.